The per-character fade-in text effect in Belsavel.UI has two problems. When every character is visible, the animation loop indexes past the end of the delta array and throws. Characters also finish their fade only half opaque instead of fully solid. Text should reveal cleanly and end fully visible.

The loop runs `i` from 0 up to and including `_visibleCount`, so it also covers the character that is currently fading. Once `_visibleCount` reaches the length of `_characterDelta`, that inclusive bound reads one slot past the end and throws. I could make the bound exclusive, but that would skip the fading character, and the comment says it is meant to be included. So I keep `i <= _visibleCount` and also require `i < _characterDelta.Length`. That fixes the final character without changing the timing of the earlier ones. Any other loops that index the vertex data with the same bound still need a look.

The color is lerped with `delta * 0.5f`. Since delta is clamped to 1, the alpha tops out halfway between the transparent and opaque colors. Passing `delta` directly lets it reach `_cachedColorOpaque`. A test should check that text with every character revealed raises no out-of-range error and ends at the opaque color.